The private field in the panel/module manager that stores whether navigation history is kept is misspelled as "vrcRemembemHistory". Its source property on the main form is spelled "RememberHistory", so the field is hard to find when searching for history-related code, and it reads like a different concept from the setting it copies. Please correct the spelling everywhere the field is used in this class so it matches the property it mirrors. Behaviour must stay exactly the same: back/forward navigation, reuse of panels from history, and disposal of panels when history is off.

The class holds a bool that the constructor fills once from vrcMainForm.RememberHistory. That bool controls several things. ShowNext and ShowPrevious do nothing unless it is true and vrcPanelHistoryManager is non-null. The module click path reuses a panel from history only when the flag is set and IsControlInHistory reports the module id. The control-showing path passes the flag to AddPanel. The clearing routine disposes the removed panels only when the flag is false. The logic is fine. The problem is only the name: "vrcRemembemHistory" has a typo, so a search for "RememberHistory" finds the main form property but misses the field that actually decides these branches.

I'm going with a straight rename to vrcRememberHistory. That keeps the existing vrc prefix convention and makes the name match the property it copies. I considered dropping the field and reading vrcMainForm.RememberHistory each time. That is a behaviour change, though. The constructor comment says the value is read once on purpose so later changes on the main form have no effect. Making the flag live would also let the dispose-on-clear branch and the history lookups disagree if the setting changed mid-session. So the field stays a snapshot and only its name changes.

The field is private. Callers outside the class can't reference it, so the only thing to change outside the uses is the declaration. Every use has to move together, or the build breaks: the declaration, the constructor assignment, both guards in ShowNext and ShowPrevious, the IsControlInHistory check, the AddPanel argument, and the negated check before disposal. A compile error is actually a useful signal here, because it catches any use I miss. One thing I should still check is whether anything reaches the field by name through reflection or a string. A private field on a control probably isn't, but a project-wide search for the old spelling settles it.

Nothing functional should change, so tests should pin down the behaviour. With RememberHistory true, next and previous should move through history, and clicking a module a second time should show the same panel instance. With RememberHistory false, next and previous should do nothing, and clearing the main panel should dispose the panels it removes. A check that the old spelling no longer appears anywhere in the source is also worth doing.